The article connector can create and delete articles but cannot change an existing one. Users who need to fix an article's name, ware group, size, weight or price must work around this. The connector should let callers update an existing article and tell them whether the service accepted the change.

The connector already has methods for inserting an article, which returns the new ID, and for deleting one. It has nothing for changing an existing article. I add an update method next to them. It takes the article ID and the full set of fields: name, waregroupID, size, weight and price. It sends them as a JSON dictionary with PATCH to the articles URL plus the ID, and it follows the same HttpWebRequest and StreamWriter pattern the other calls use.

I return a bool rather than letting exceptions escape. A WebException, which covers both a non-success status and a connection failure, becomes false. Any other exception still propagates. A caller such as an article dialog can then show a message when the result is false, the way the waregroup dialog does, and probably log it too. Callers still need to be wired up. A test should check the PATCH method, the URL containing the ID, the JSON keys, a true result on success, and a false result on an error status.